The record-delete analytics event currently sends only a user id, an action name and a device description. The analytics tracking call is being extended to accept an event label and value. This call site has to supply them too, so the code builds and delete events keep being reported.

After the removal attempt, the handler calls App.apc.GA_TrackEvent with the store's UserGuid, the action "RecordDelete", and a device string. The device string is the model plus version when App.platformInfo is set, and "unknown" otherwise. The call sits outside the try, so it fires even when removal throws. GA_TrackEvent's signature is probably gaining a label and a numeric value elsewhere, and this three-argument call would then no longer match. I'm passing an empty label and 0, since there is no meaningful label or value for a delete. I'm not adding defaults to the signature, because explicit arguments keep every caller's intent visible.

Placement and the platformInfo fallback stay the same. Every other GA_TrackEvent caller across the project still needs a look so each gets the same update. A test should check that a delete, including one whose removal fails, still produces a "RecordDelete" event carrying an empty label and value 0, with "unknown" when platformInfo is null.